The rule tests carry needless noise. The row-3 bullet test passes a magazine size of 10 through every InlineData row even though the value never varies. The homing-bullet test also digs through the spawner's enemy list by hand to get a bullet. Both tests should read as plainly as the rest of the suite so that the rule each one checks stands out.

Row_3_fires_more_bullets_a_shot_and_each_uses_a_round takes points, bullets and magazine. Every case passes 10 as the magazine, so that parameter only repeats a constant. I am dropping it and asserting that the display shows 10 minus bullets directly. The cases stay 0→1, 3→2 and 6→3, and the test still pins down both the bullet count after 31 steps and the rounds used. If the starting magazine ever changes, the one literal is easy to find, which a parameter that never varies does not make any easier.

Homing_bullets_turn_toward_the_ship spawns its bullet through Play.Spawn with Spawner.NormalEnemies[1]'s EnemyHealth.EnemyBullet. Play.EnemyBulletAt already does this for index 0. Rather than copy that chain into the test, I am giving EnemyBulletAt an optional kind that defaults to 0, with a comment saying 0 is the normal enemy and 1 the homing one. Existing two-argument callers probably keep the same behaviour. The test then asks for kind 1 at (0, 10) and still sets turnSpeed and moveSpeed itself.